The service contract's sort-order enum only offers the PublishDate ascending/descending options, among others. Callers and backing stores send sort keys such as Title, Label, Version or UserCreationDate. These cannot be expressed or deserialized over the data contract, so requests using them fail. The contract should accept these values.

Today this contract enum ends with PublishDateDESC, and each value carries [EnumMember] so it goes over the wire. Any order key outside the declared set has no matching member. A DataContractSerializer rejects a value that isn't a member, so sorting by Body, Title, Version and the like cannot travel through the service. The same gap exists across the sibling order enums in the Administration, Administrativedocuments and Operations contracts, and in the entity-side enums. Those get their own matching members in the same change.

I'm appending the new members after PublishDateDESC rather than inserting them, so the implicit ordinals of existing members stay as they are. Each new member gets [EnumMember], matching the file's existing style. Some names overlap in meaning, for example IdNormal and NormalId, or UserCreationDate and UserCreationDateAscending. I keep them as given, since callers probably send them literally. The code that maps order params to actual queries still needs a look. A test should round-trip a few new values through the data contract and check that the existing values keep their numbers.